The business-layer code is hard to read and maintain. The count of text user fields, 15, is typed as a bare number in several places: the sample history details, the change summary and the import column mapping. A future change to the field layout would mean hunting down every copy. Several local names are misleading: a loop variable called a "counter" that holds a sub-location, an unretire list named as if it were for retiring, "missingCSVFiles" for field names, "dataList" for history items and a one-letter RAPI field. Please tidy this up with no change in behaviour.

The user field layout is fixed by position. Slots 0 to 14 are text, the next three are numeric and the last two are dates. The code that builds a sample's history `ActionDetails` and the code that builds the change summary loop `i < 15` over text fields. They then index `UserFields[i + 15]` for numeric fields. The import mapping repeats the same number as `sf.UserFieldNumber <= 15`. Nothing ties these copies together, so a reader has to work out from comments what 15 means. Anyone changing the layout could update one copy and miss another.

I'll put the text-field count in one named value, `Config.UserFieldsPerType`. The loop bounds and the numeric offset will both refer to it. It must equal 15, so every loop and index touches exactly the slots it does today. I'm not going to derive it from something like `UserFieldText.Length`. A constant keeps the import check, which has no sample array to measure, on the same source. The numeric and date loops keep their own counts of 3 and 2 because they are different sizes. I'm leaving them as they are for now. The name "per type" fits only the text block, so I'll read it as the text count. The date offset of 18 in those loops still needs a look, and so does the comment that cites 15 and 18. If they stay as literals, they should at least agree with the new value.

The renames are purely about meaning. In the two sub-location loops, `subLocCounter` is a `SubLocation` object, not a counter. The separate `locSubLocCount` variable is the actual count, so `subLoc` reads better and removes the confusion with it. In `Unretire`, the list filled by `GetUnretireResult` is called `retireSamples`, which suggests the opposite operation, so it becomes `unretireSamples`. In the import code, `missingCSVFiles` holds missing field names, so it becomes `missingCSVFields`. `isQuote` only records whether the string ends with a quote, so it becomes `endsQuote`, which pairs with `startsQuote`. The audit code's `dataList` is a `SampleHistoryItemList` passed to `SaveMobileTransactions`, so `historyItems` says what it is. `MobileManager`'s field `r` becomes `rapi`, and its doc comments are updated to match. A stale revision-note comment above the sub-location import loop adds nothing and goes.

Two methods assign the result of `ConfigureDataTable` back to `dt` and then return it on the next line. Returning the call directly is the same thing with less noise. The `DataTable` from `SampleDA.GetGridList` is still passed in unchanged.

None of this should alter output. The risks are a rename that misses one use, which the compiler will catch, and the constant being set to anything other than 15. If it were wrong, the history and change text would silently gain or lose fields. The numeric offset would also shift onto the wrong `UserFields` entry and could throw out of range.

Tests should pin down the current behaviour so the refactor can be checked against it. Creating or updating a sample in a project with text fields 1 and 15 in use should produce `ActionDetails` that list those fields and the first numeric field by display name. `GetChange` output should cover all 15 text fields and the three numeric fields with the right display names. For import, a profile column with `UserFieldNumber` 15 should map to `UserFieldText` with a 50-character limit, and 16 should not. A CSV missing both profile and file fields should still report the profile message followed by the file message.